The fight collision code is littered with casts that do nothing: converting a transform position that already converts implicitly to a 2D vector, and applying `as GameObject` to the result of instantiating a prefab. They clutter the code and set off redundant-cast hints in the editor. I want them gone, with identical behaviour in the push force and the blood effects, as part of a wider cleanup of the same pattern in the project.

In `FightCollider`, the push applied on a hit computes `attackedPos` by explicitly casting `fightCollider.gameObject.transform.position` to `Vector2`. Assigning that position to a `Vector2` variable already goes through Unity's implicit Vector3-to-Vector2 conversion, which drops z, so the explicit cast is noise and the force from `(contractPos - attackedPos).normalized * 250` stays the same. The two blood spawns call `Instantiate` with `bloodPrefab` and `bloodNoPrefab` and then apply `as GameObject`. When the argument is typed as `GameObject`, the generic overload already returns `GameObject`, so the `as` does nothing and cannot yield null.

The one thing I have to confirm is the declared type of `bloodPrefab` and `bloodNoPrefab`. If either is typed as a plain `Object`, the non-generic overload gets picked and dropping `as GameObject` stops the code from compiling. So I will check the field declarations rather than assume. I am leaving `Destroy(blood, 1.5f)` and the tag checks untouched. No real test applies beyond the project compiling and a hit still pushing both parts apart and spawning blood. The matching `Instantiate` and `GetComponent` casts in the spawn managers and `Man` get the same treatment.